The tests for space filters do not check how updates and partial changes are handed to a filter. An update should reach the filter with both the old and the new entry, and a change should show up as a before-change and an after-change call. A filter that edits the new entry before an update should see its edit persisted. The test suite needs to pin this behaviour down so that regressions in filter dispatch are caught.

The test filter, UpperCaseFilter, already logs calls, but its two-entry Process overload only records the operation name followed by "two entries". That proves the overload was called and nothing more. It does not show which object is the original and which is the replacement, and it does not check whether edits a filter makes to the incoming entry carry through. I want the overload to cast both entries to Person and log "old -> new" names. On BeforeUpdate it should also upper-case the new entry's Name, so the stored object shows whether the filter's mutation takes effect. I'm keeping this inside the existing filter rather than writing a second filter class, because the single-entry path and the init/dispose logging it already has are what the new test needs.

The new test registers the filter for BeforeUpdate, AfterUpdate, BeforeChange and AfterChange. It writes Person 1 as "ann", then writes it again as "bea", and reads it back expecting "BEA". After that it applies a ChangeSet that sets Name to "cy" and shuts the server down. The expected log fixes the order: init, then "BeforeUpdate ann -> bea", then "AfterUpdate ann -> BEA", then "BeforeChange BEA" and "AfterChange cy", then disposed. So the first write should produce no filter entry, since write operations aren't subscribed. The change path should go through the single-entry overload, first with the stored object and then with the changed one. The test also relies on AfterUpdate receiving the already-mutated object.